The position-folding helper that every folding closure calls to turn a node path, its positions and its child nodes into positional nodes is named `dlu`. That name says nothing about what the helper does. Anyone reading the attribute, parameter-evaluation or variable-statement folders, or the comments that describe them, has to open the helper to learn its purpose. The same goes for the closure class named `atw`. I want these given descriptive names everywhere they are used and mentioned, so the folding code reads on its own. Behaviour and output must not change.

Each folding closure here ends the same way. It builds a sequence of child positional nodes and hands it, with the node path `ctx` and the node's `ImmutableArray<Position>` cast to `IEnumerable<Position>`, to `Helpers.PositionFolder.dlu`. The attribute and parameter-evaluation folders pass `SeqModule.Empty`, so only their own positions count. `VariableStatementFolder` passes `SeqModule.Concat` over the per-declaration sequences. Several doc comments name the helper directly, for example "PositionFolder.dlu sees no child nodes" and "added through PositionFolder.dlu".

The need is only readability. Whatever `dlu` means, the name does not tell a reader what the call returns. That hurts most in the comments, which explain the result in terms of a name that is itself unexplained. Judging by how it is called, the helper produces nodes that cover the given positions and merges in the child nodes. So `SpanningNodes` is probably the most honest description. I'll confirm that against its body before settling on it.

I could add a well-named wrapper that forwards to `dlu` and move callers over one at a time. That would leave two names for one operation, with the opaque one still sitting in the helper. A straight rename of the method, every call site and every comment that mentions it is cleaner. It touches no logic, and the compiler reports any call I miss. The closure class `atw` is renamed in the same pass to `PropertyAndActionNodes`, after what it folds: property and page-action accumulators. That includes its static constructor and the `dpu` field type. The field name `dpu` is just as unclear, but I'll keep this pass focused and leave it for now.

For the edge cases, the arguments have to stay exactly as they are. The path still goes first, positions second and child nodes third. The boxing cast from `ImmutableArray` to `IEnumerable` stays, and so does the array order the comment relies on. `Concat` over an empty list still yields an empty sequence. The annotation and body position sequences in the procedure folders still pass `pdacc.Result`, or `phacc.Result` with the body nodes appended, unchanged, and the comment there about `phacc.Result` being enumerated more than once still applies. The closures are marked `[Serializable]`. A method rename does not change their fields. Renaming a class does change its type name, though, so I should check whether anything persists these closures by type name. Probably nothing does, but it needs a look.

Beyond this file, the helper's definition in `Helpers.PositionFolder` has to change, along with every caller. Those include the annotation, procedure and parameter position collectors, and the property and string position walkers, together with their comments, such as the one that says an empty sequence is always the third argument. Both partial declarations of `atw` must change together, or the partial class splits in two. A final search for `dlu` and `atw` across the project, comments included, should come back empty. Reflection or string references would slip past the compiler, so that search matters.

Since nothing should change in behaviour, tests should pin the output rather than the names. A parameter evaluation should give nodes from its own positions only, with none from its type. A variable statement with declarations should include the declarations' nodes plus its own, and one with an empty declaration list should give only its own. The property walkers should give the same nodes as before. If the existing folding tests compare full positional-node output for sample sources, they should pass untouched. A clean build shows that no reference was left behind.